The parking zones in the missions misbehave. The fill bar resets whenever anything leaves a zone, even a pedestrian that wanders out. Fills queued just before the player drives out still land afterwards, so the bar creeps back up from empty. Once the bar is full and the car is still parked, the mission handover runs again on every physics step, and the player on foot keeps getting snapped back to the start spot. Separately, after a level is complete, pressing Pause and then Resume lets the countdown run out behind the panel and show a failure. Parking and level completion should each settle once and stay settled.

Each stop handler works in three steps. While the car is inside, `OnTriggerStay` starts a new `FillImage` coroutine on every physics step, and each coroutine adds 0.01 after 0.7 s. Once `fillAmount` reaches 1, the else branch runs the handover. `OnTriggerExit` sets the bar to 0 for any collider, whatever its tag. That gives three faults. First, a non-player collider leaving the zone wipes the player's progress. Second, the coroutines already started keep adding their 0.01 after the reset, so the bar does not stay empty. Third, the else branch fires on every step while the car sits in the zone. In StopHandler3 that means the cameras are toggled again and, probably, the player body is moved back to `playerPosition` over and over.

For the exit, I want to reset only when a collider tagged "Player" leaves, and to drop the pending fills at the same moment. There can be dozens of pending coroutines, so keeping `Coroutine` handles would mean keeping a list. Starting them by name and calling `StopCoroutine("FillImage")` cancels all of them in one call, and the string form is needed for that to work. For the repeated handover, a `parked` flag on each handler, checked in the else branch, makes it run only once. I apply the same pattern to StopHandler, StopHandler2, StopHandler3, StopHandler5 and StopHandler5_1. In StopHandler5_1 the repeated branch ends the level, so there the flag makes the level end only once.

For the countdown, the completion path in GamePlay already sets `stopTimer` and zeroes `timeScale`. Even so, Resume apparently lets the timer reach zero. Stopping the `UpdateLevelTime` coroutine outright at completion removes the timer entirely. I still need to check that it is started by name, because otherwise stopping it by name does nothing.

The tests should pin down several things. Pause then Resume on the complete panel, followed by a long wait, must not show LevelFail. A plain collider exiting a zone must leave the bar above 0. After the car exits and a second passes, the bar must read exactly 0. In mission 4, a player moved off the spot while the car keeps staying in the zone must not be teleported back, and the objective must still appear. The extra one-second wait shifts the later timer assertions by one second.